Date category axis settings should register their serializer in the same way as the other plot and axis settings, which now use a shared mechanism. This keeps axis settings consistent and lets saved charts with date axes still load and save correctly.

Right now DateCategoryAxisSettings is marked with PolymorphAs<ICategoryAxisSettings, DateCategoryAxisSettings.Serializer>. That registers its nested Serializer as one polymorphic implementation of the ICategoryAxisSettings interface. A text CategoryAxisSettings class is being introduced, and many settings files are starting to import Dratanor.Dynamic.Settings. So I want this record to bind its serializer to its own concrete type through the serializer attribute from that namespace. The record then declares only how it serializes itself. How ICategoryAxisSettings resolves its implementations probably moves elsewhere, and I still need to check where that happens.

The class body and the nested Serializer stay unchanged. Only the attribute and the import change. The main risk is data that was written under the old polymorphic registration. Whatever identifies the date variant inside an ICategoryAxisSettings slot has to stay stable, or existing documents will not load. A test should round-trip a DateCategoryAxisSettings held as ICategoryAxisSettings, covering both automatic and manual granularity, and should also read a payload produced before this change.